When a wet log that already sits in the drying shelter's second place is put back into the shelter, it jumps to the first empty place. It also loses its drying progress. Re-storing an item should keep it in its own place and keep its progress.

Right now TryStore walks the slots and takes the first one that is either empty or already holds this item. If the log sits in slot 1 and slot 0 is empty, slot 0 wins. That slot's stored item is not this log, so the progress reset fires and elapsed starts at zero. The log also ends up in slot 0, and slot 1 probably still holds a stale reference to it unless other code clears it. To fix this, I first look up the item's own index with Array.IndexOf. If it is found, only that slot qualifies. Otherwise the first empty slot does. The existing reset check then keeps progress when the item and its WetVersion are unchanged.

The test covers this case: with slot 0 empty and Log 2 in slot 1, dragging Log 2 onto the Shelter leaves slot 0 null and Log 2 in slot 1, with its progress unchanged. A soaked item that is re-stored should still start over.